In RollCredits, the local variable that holds the main menu GameObject is misspelled as "HautpMenue_Objekt" when it should be "HauptMenue_Objekt". The typo makes the code harder to read and search. It should be corrected without changing any behaviour.

In RollCredits, the setup code looks up the GameObject named "Main_Menue" and stores it in a local called HautpMenue_Objekt. If that object is not null, it takes the MenueScript component from it and assigns it to menueScript. The name has its "p" and "t" swapped. "Haupt" is the intended word, as in "HauptMenue" for main menu. Anyone searching for HauptMenue will miss this variable, and the typo stands out next to otherwise consistent German names.

The variable is local to this method, so renaming it only touches its declaration, the null check and the GetComponent call. Nothing outside the method can refer to it, so no other file needs changing. The string literals "Main_Menue" and "MenueScript" are lookup keys and must stay exactly as they are. The renamed code must behave the same way, and a successful compile is probably enough to confirm the rename is complete.